Smartphone diagnoses always run the specification diagnosis with the values they are started with, whoever the user is. That use should depend on a right held by the user: a user without that right in write should skip the specification diagnosis entirely.

The mobility service loads its domain diagnosis settings in its constructor. It calls projSettingsService.LoadSettings with PVContextLevel.Domain and the connection, stores the result in _diagDomainSettings, and checks the BusinessResult through MobileServiceExt.CheckBr. Nothing in this path asks the function manager whether the user may use the starting values for the specification diagnosis. I am adding a named function code for that right, so the check can be written like the other computed functions. This file then needs the rights and engine entity namespaces, and the common diagnosis namespace.

I plan to cast the LoadSettings result explicitly to DiagnosisDomainSettings. The assignment probably stops compiling once the settings signatures touched alongside this work change. A direct cast fails loudly if the domain settings ever come back as another type, and I prefer that to carrying on with null settings. Where the right is checked and the specification diagnosis skipped still needs a careful look. Tests should cover three cases: a user with the right in write runs the specification diagnosis, a user without it skips it, and domain settings still load and pass CheckBr.